When pages are served under Mono, inputs inside grid rows get an extra suffix on their id, so the web client helper that finds an input by the end of its id misses them. Grid-row inputs should be found by name on both runtimes.

Today `Input` matches any input tag whose id attribute ends with the given `idEnd`. It takes any prefix, with no requirement of a separator before `idEnd`. On .NET, grid controls prefix the naming-container path, so ending-with works. Under Mono, grid-row inputs apparently also carry a trailing suffix after the name, so the id no longer ends in the name and the match fails. I could widen the pattern to "contains", but that would let a name match inside a longer name. Instead I require the name to be either the whole id or preceded by a prefix ending in an underscore, and optionally followed by an underscore and digits.

This is a bit stricter at the front than before. Callers that passed a partial id tail without a leading underscore boundary will probably stop matching, so I should check existing callers. The name is still put into the pattern unescaped, so names are assumed to be regex-safe.

Tests should cover four cases:
- a plain id
- a prefixed id
- a prefixed id with a numeric suffix
- a non-match where the name is only a substring of a longer segment.